Combat and shop tests each build the king by hand with `KingUnit(hp)`. Some then bolt on pieces such as `KingDamageReduction` themselves, so each test's king can differ from the real one. Tests should only have to say how much health the king has and get the king the game actually uses. That keeps fights in tests faithful to real play and keeps setup short.

Right now every test calls `SetParty(KingUnit(n), heroes...)`. `KingUnit` builds a bare king unit, and a few tests add `KingDamageReduction` to it themselves before passing it in. The king is therefore a test-made object, and whether it resembles the game's own king depends on what each test remembers to add. I want `SetParty` to take the king's health as an int and build the king from the boot's own assets. That makes the king the same everywhere and turns the test's choice into a single number.

In this shop file that means replacing `KingUnit(1000)` with `1000` in both tests. Nothing else changes, because the champ, archer and wizard still come from `Hero(...)` and sit at the same positions. The other test files need the same edit. The tests that added `KingDamageReduction` by hand drop it, on the assumption that the real king already carries it, which I still need to confirm. A test should show the boot's stage is won with a default hero and lost with the king alone, since he has no attack.